The tutorial run cannot be played through from start to finish. The fifth piece (left, then jump) has no enemy drone. The second piece's right turn never happens because the rider is not in the left lane when it comes. The EMP and ammo taps on the second and third pieces are missed. The power-up dialogs on the seventh piece have no power-up to pick up. The closing dialogs after the save-me never appear. Every step should fire in order so a new player can finish the tutorial.

Right now the tutorial pieces get their Tutorial*_Populate components and a set of marker cubes placed at fixed distances along each piece. The fifth piece, TutorialPiece(4), has no populate and nothing else. Tutorial_EnemyDronegenerate is the component meant to put a drone there, but it reads its obstacleManager from an inspector field it never looks up. So I have to create a spot under that piece, add the generator there, and set oM to Pools myself. Its drone goes in the left lane. The jump here does not lift the rider, so the drone is met before the left turn rather than over it.

The first piece ends with takeleft at 120 and takeright at 290, which leaves the rider in the middle lane. droneScript.GetInput takes the next piece's right turn only from lane -1. I need one more takeleft near the end of the first piece, past the left lane's last drone. CubeLeft2 at 385 fits inside the 400 length.

The EMP and ammo taps are taken only while the rider is over the piece the marker belongs to (the obname check). The front box meets a marker 1 to 9 ahead of the rider. At 10 and 15 the marker can be hit while the rider is still on the previous piece, so the tap is lost. Moving them to 20 and 25 keeps the hit on their own piece. CubePower at 35 is unchanged.

The seventh piece's power-up dialogs need something to take. I'll place a boostScriptTutorial in the middle lane at 40, raised by HoverY minus RoadSurfaceY so it sits at the rider's height. Its target (the scooter mesh of vehicle 0) and its sound controller are inspector values the script doesn't look up, so I set both. The head start flies for about 5 s from 40, so that piece's length in the tutorial data has to grow from 300 to 400 or the flight runs past the piece. The end marker is wrong for a separate reason. The save-me places the last piece at z -107, so the rider is already 107 along it, and a marker at 50 is behind him. Moving it to 150 puts it ahead.

These distances interact with the player root offset, which is also moving from -100 to -30 along with the vehicles' animator parent. I should recheck the marker spacing against that. To test, I'd run the whole tutorial and pin down the following:
- the drone appears in the left lane of the fifth piece;
- the rider is in lane -1 when the second piece's turn arrives;
- both taps register on their own pieces;
- the boost carries the rider over the seventh piece's traffic without overrunning it;
- the end dialogs show after a save-me.